The fixed-max-health test writes the fixed health into a live creature's data and then calls SetupMaxHealth itself. A real summon has that value in its data before it wakes. The test should check that case, so it covers how such creatures actually arrive in the world.

The test takes an existing Humanoid and sets its rolled level to 6. It then calls SetupMaxHealth by hand and checks the health is not 350. After that it writes ZdoFixedHealth = 350 into the live ZDO, calls SetupMaxHealth again, and expects 350. Calling setup twice on one object is not what happens in the game. A loaded world or the mod's spawners put the value in the ZDO before the creature starts. The related factor tests are also moving away from hand-called setup to spawning fresh creatures. So I'll keep the first negative check on the existing creature, just without the manual setup call.

For the positive case I'll spawn a separate creature with TestWorld.Born. It fills the ZDO through a callback before adding the Humanoid, then steps one frame. I give it the same level 6 and assert its max health is exactly 350. This pins down that the fixed value in the data wins over the level factor. The summon is destroyed in a finally block so it can't leak into other tests in the shared "mod" collection.